In the Turtles Lair scroll menu character, the field named baseFontSize actually stores the name label's transform scale, not a font size. Anyone reading it may think font size is being changed. The name should say what the value really is, with no change in behaviour.

In Init, the field is set from characterNameLabel.transform.localScale.x. Then the label is shrunk to Vector3.one * 0.0001f so it stays invisible while the list is closed. Later, when the collider is re-enabled, TweenScale.Begin grows the label back to Vector3.one times that saved value over 0.2 seconds. Nothing here touches the label's font size. The value is a uniform scale factor, so baseFontSize misleads anyone who reaches for the label's fontSize to adjust it. I'm renaming the private field to baseLabelScale, which matches both the read and the tween target. The existing comments already talk about "scale" and stay accurate.

Because the field is private, only its two uses in this class need updating. Serialized data and other scripts are not affected, though a quick project search is still worth doing. This is a pure rename, so there is no new edge case. A check should confirm that the label still shrinks in Init and tweens back to its original x scale.